Pasting a subtree onto a non-terminal node deletes the node's existing branch first and only then checks for ID conflicts. If a conflict is found, the exception is thrown after the target model has already lost its old descendants, so it is left half-modified. A failed paste should leave the target unchanged, and IDs used only by the old branch should still not count as conflicts.

At present, when the target node is not a TerminalNodeDefinition, the method calls DeleteDescendants first and then checks each subtree node ID against target.Nodes. Running the check after the delete is what lets IDs from the old branch be reused. The cost is that an InvalidOperationException for a real conflict comes after the delete has already run. I want to validate first and mutate afterwards. To keep the reuse behaviour, I gather the old branch's IDs into a set before anything is deleted. CollectIds already walks from a node and records IDs, and the counter it updates is not needed, so I pass a throwaway counter and an empty prefix. I then remove targetNodeId itself, because the target node stays and a clash with it is still a real conflict.

The conflict loop now skips IDs that are in that set. DeleteDescendants runs only after the loop passes. A test should check that a conflicting paste onto a non-terminal leaves the target's descendants intact. It should also check that reusing an old-branch ID still works, and that reusing the target node's own ID still throws.